The client has no equipment feature yet (issue 12). Players cannot see their equipped or spare items, compare them, put one on, or fuse items together. The server already answers with equipment messages, but nothing on the client handles them or shows them. The equipment screens need some basics. They must look up an item's stats by id and level, and its name and icon. They must list an item's bonuses with an icon and a title for each. They must also draw its star rating.

The shared static helper class holds small UI utilities, such as the time formatter at the end. The equipment tables are now loaded lazily into CommonMB.EquipInfo_Map, keyed by "ExcelID_Level", and into EquipDesc_Map, keyed by ExcelID. ItemsManager.GetTopEquip and the new EquipManager both need a single place to read them from. I use TryGetValue instead of the indexer because a miss is expected, for example the level after the last one when previewing an upgrade. If EquipInfo is a struct, as the ExcelID-0 convention and the default return of GetTopEquip suggest, a miss comes back as ExcelID 0. Callers can test that instead of catching an exception. I probably need to check that EquipInfo and EquipDescInfo really are value types. If they are classes, a miss returns null and GetTopEquip's info.Slot would throw.

For the bonus list, CommonMB fills Property in CMNCMD.PropertyType order. So index i maps to icon "property"+(i+1) and to text id ATK_TITLE+i. That only holds if the MB_TEXT titles are consecutive in the same order, and I should confirm that. Zero entries are skipped, and a null Property gives an empty list. ShowEquipStar clears the parent with DeleteChildObj before adding stars 20 units apart, so redrawing never stacks stars. Tests should check three things. A missing key must give ExcelID 0. Zero bonuses must be dropped while the order is kept. Calling ShowEquipStar twice must leave exactly star children.